The hero effect classes, including the Eraserhead goggles, derive from base and draw helpers with opaque numbered names such as W16Anim and W16Draw. Nobody can tell what these are without opening them. I want the hero effects to use descriptive, readable names with no change in behaviour.

EraserheadGogglesFx derives from W16Anim and builds its goggles, a strap cube and a lens cube, through W16Draw.Piece. The numbered prefix tells a reader nothing about what the classes are for. The same helpers back the Kirishima and Uraraka effects. There, a similar set numbered W05 is being renamed to SoulReaperDraw, and W16.Flat becomes HeroKit.Flat. The W16 family gets hero-themed names to match: HeroAnim for the base and HeroDraw for the drawing helper. In this file the work is just swapping the base class and the two Piece calls, with the same arguments. Nothing else changes: Init's parameters, the materials from Solid, the goggles transform and its parenting stay as they are.

I'm renaming rather than adding aliases that forward to the old types. Aliases would keep the opaque names alive, and half-migrated call sites are worse than one consistent sweep. The renamed helper classes themselves, and every other reference to W16 names, still need updating in files I haven't checked yet. The real check is that the project compiles with no leftover W16 identifiers, and that the goggles still render at the same offsets.